On the BMLD trial setup form, most of the interactive behaviour does nothing. Switching between tone and noiseband signal does not change the layout. Hovering over the centre-frequency, bandwidth and starting-level boxes shows no help text. Leaving those boxes skips the range checks and does not copy values to the other ear. The form also opens without its defaults filled in. The validation and hover-help code exists but the form never calls it. It needs to respond the way the MASKING and CMR Trial forms do, so that users get guidance and only in-range values are accepted.

Right now the form's event procedures in this file are plain Private Subs with the standard (sender, e) signature. Examples are ToneOrNoisebandAsSignalComboBox_SelectedIndexChanged, the MouseHover/MouseLeave pairs for LeftEarCFTextBox and RightEarCFTextBox, the two bandwidth boxes, and StartingNoisebanLevelLETextBox/RETextBox. Their bodies do real work. The left CF leave handler checks the value against 0 to SamplingRate / 2 - 1. The bandwidth leave handlers reject a band whose low edge would reach 0. The level leave handlers pin the other ear at MinLevelForNoise for the single-ear probe types. Nothing ever calls any of these subs.

The cause is that none of them carries a Handles clause. I see no AddHandler anywhere that would wire them either. In VB, a method named Control_Event is not attached to that event by name alone. It needs Handles on a WithEvents field or an explicit AddHandler. So the WinForms events fire into nothing, and the doc comments describe behaviour the user never sees. The same gap appears in the sibling partial files of BMLD_Trial and in IntensityDiscriminationTrial.

I could add a block of AddHandler calls in a constructor or Load handler. But each sub already names its control and event, and appending Handles Control.Event keeps the wiring next to the code it triggers. That is also the usual designer idiom. It does require the controls to be declared WithEvents, which designer-generated fields normally are. I still need to check the designer file for each of these names, including the oddly spelled StartingNoisebanLevelLETextBox. I will not rename anything, since the designer and other partials use these exact names.

Wiring everything up creates an ordering problem. ToneOrNoisebandAsSignalComboBox_SelectedIndexChanged only rebuilds the layout when the new index differs from BMLD_1.ToneOrNoisebandInitialIndex. Other handlers read ProbeTypeComboBox and SignalTypeComboBox indices. If the form opens with those combos at -1, the first real selection would trigger cascades against an uninitialised state. So a Load handler should go into the other partial. It runs BMLD_1.POCZ_BMLD once, guarded on ApplicationRootDirectory being empty so a second run does not nest the program folder. It sets TrialSetupPresent, fills the left CF, bandwidth and starting-level text from BMLD_1, and sets the combos from BMLD_1 state or fixed indices. Because the tone/noiseband combo is set to ToneOrNoisebandInitialIndex itself, the changed handler sees equal indices and leaves the layout alone on load. Setting ProbeTypeComboBox fires its handler, which copies left to right for the two-ear types. That is the intended effect. The Console.WriteLine in the tone/noiseband handler will now actually print, which is harmless.

The other partials need the same Handles treatment: the noise-level, PSD, micro-seconds, probe-type, method and decision handlers, plus IntensityDiscriminationTrial's experiment-type and turnpoint combos. Otherwise the form is only half alive.

For tests, I want to pin down a few behaviours. Choosing the other entry in the tone/noiseband combo changes the layout, and re-picking the current one does not. Typing 22050 into the left CF box with a 44100 Hz sampling rate and then leaving it is rejected, while 22049 is kept. A 500 Hz band around 1000 Hz is accepted, and a 2000 Hz band is rejected. For probe types 0–4, leaving the left CF and bandwidth boxes copies the values to the right ear. Hovering sets BackColor to Window and fills HelpLabel. Opening the form twice does not run POCZ_BMLD a second time.